The approval-flow viewer form has grown hard to read. Loading the process list goes through a retry counter, column-existence checks and a fallback message. Selecting a process goes through a helper plus a filter routine that retries its row filter as text. The form's job is simple: once the background load has finished, list the processes by name. When one is picked, show its nodes ordered by node order and its branches. I want the form's code cut back to just that, so it reads in a minute, like the other forms being tidied alongside it.

Today `flow_mange_Load` only starts `timer_load`. Each tick bumps `tick_count` and returns early while `myClass.flow_process` is empty and fewer than five ticks have passed. It then stops the timer and checks that the table has rows and an `s_uid` column, writing "流程：没有审批流数据" to `label1` otherwise. It picks `s_sname` or falls back to `s_uid` for display, binds, and calls `show_flow`. `show_flow` reads `s_uid` from the selected `DataRowView`, parses it to an int, and calls a static `filter`. That routine checks for `process_id`, sets a numeric `RowFilter`, catches `EvaluateException` to retry with a quoted value, and sorts only if the sort column exists.

I am keeping the timer but folding the rest down. The tick stops the timer, sets `DisplayMember` to `s_sname` and `ValueMember` to `s_uid`, and binds `myClass.flow_process`. The node and branch logic moves straight into `flow_list_SelectedIndexChanged`. It takes `SelectedValue` as a string, returns if that is empty, and builds two `DataView`s with the filter `process_id=` plus that value. The node view is sorted by `node_order` and both use `DataViewRowState.CurrentRows`. I set the members before the data source, so the first selection event already yields a real `s_uid` rather than a row object. Before anything is bound, `SelectedValue` is null, `Convert.ToString` gives an empty string, and the handler returns. That makes the `DataRowView` cast and the int parse unnecessary.

Some behaviour does change. An empty process table no longer gets the label message or the extra ticks. A table missing `s_sname`, `s_uid`, `process_id` or `node_order` will now throw instead of degrading quietly. If `process_id` can arrive as a text column, the unquoted filter may behave differently than before; that still needs a look against how `myClass` fills these tables. The `tick_count` field goes away, and the designer wiring of the timer and list events must stay as it is.

A check should pin down a few things. After the tick, the list shows `s_sname` values. Picking a process shows only its `process_id` nodes, ordered by `node_order`, and only its branches. Switching selection replaces both grids, and an initial null selection leaves them untouched.